The vehicle seat dropdown in the inventory GUI has two problems. First, it can leave out driver or gunner seats, because it only looks at the first availablePassengerSeats entries of seatInfo instead of every seat. Second, picking a seat leaves the shared skin's button font size and alignment changed and leaves the GUI group open, so other buttons draw wrongly afterwards. The dropdown should list every non-passenger seat, and clicking one should restore the skin and close the group the same way the normal path does.

The loop currently bounds its index by availablePassengerSeats while it skips passenger entries, which mixes up two unrelated counts. Seats whose index is at or beyond that count are never looked at, so a non-passenger seat placed later in seatInfo never shows up. Walking all of curVehicleData.seatInfo and still skipping the passenger type is the direct fix. Keying lineIndex to the seat index stays as it is, so the stripe colour still follows the seat's position in seatInfo rather than the count of rows shown. The comment needs updating to say this.

On click, the code returns early after setting curVehicleWeapon and closing the dropdown. That skips the code after the loop that restores TheSkin.button.fontSize to oldSize, sets alignment back to MiddleCenter and calls GUI.EndGroup. Duplicating those three steps before the return is the smallest change. I could set a flag and break out of the loop, but the lines after the loop may draw or do other things I'd have to check. A test should confirm that a vehicle with a gunner at a high index lists it, and that the skin values and the group stack are balanced after a click.